MainUI and several other UI panels carry leftover clutter: throwaway locals that are used once, a tween result stored in a variable nobody reads, and redundant casts or divisions. They make the code harder to read and trigger unused-variable warnings. I want these spots tidied up with no change to what players see or are paid.

In MainUI, the stored ContinuousRight value is copied into a local `c` only to be assigned straight to ContinuousRightAnswer.Value. The 1.5-second timer keeps the DOTween.To result in `va` and never reads it. The progress fill divides `(float)cur / (float)all`, but casting `cur` alone already makes it a float division. I can assign directly, drop `va`, and drop the second cast. Dropping `va` only removes an unused reference. The tween still has its OnUpdate and OnComplete chained, and nothing else referred to it.

The same pattern appears elsewhere. In SettlementUI, SpellLuckUI and SiginUI, `var a = Util.Singleton<AdControl>.Instance` is used once. In RobRedUI, OpenUI and ChatRoomUI, a separate guide-panel local duplicates `guide`. RobRedUI also has a one-use `local` for RMB, and SettlementUI has `defultReward / 1f`, which is probably a no-op. I inline all of these rather than add helpers, because each case is a single use.

Each edit should preserve behaviour exactly. A check should confirm the streak label, the lottery fill fraction, the displayed balance, and the "/ 4" payout, where a reward of 2 pays 0.50.